The main menu code in the MainMenu class is hard to follow because many of its local variables have meaningless names like flag, flag2, array and num. A reader has to trace each one to learn what it holds: whether any pilot has missions, the skill points from the sliders, which tutorial mission to load. Please give these locals names that say what they mean, so the menu logic reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to what the menu does.

Several methods in MainMenu use locals whose names say nothing. QuitorBack, FlightSchoolComponents, AddNewPilotMenu, DoneAddPilotButtion and AreYouSureDelete each set a local flag to true and then compare a bool against it, such as QuitorNot == flag or Training.TutorialActive == flag. The pilot-button setup keeps flag and flag2. The first becomes true when any pilot's TotalMissionsDone is 999. The second becomes true when any pilot has a count other than 999, and it decides whether the Join buttons are hidden. DoneAddPilotButtion fills an int array from skillSliders and passes its four entries to CharRec.CreateNewPilot. The training branch for ButtonSellected == 3 uses num to choose among mission 1, 2 or 3.

The only problem is readability. The existing comment already has to explain that "flag2 becomes true when…", which shows the name alone tells the reader nothing. I will rename rather than restructure, because the request is to keep behaviour identical.

The obvious tidy-up for the constant-true locals is to drop them and test the bool directly, for example if (QuitorNot). That would be equivalent, but it changes more code than a rename does. Keeping the comparison and calling the local isTrue makes the intent plain and keeps the change mechanical and easy to review. For the two pilot loops I will use anyPilotWithoutMissions and anyPilotWithMissions, which match the 999 checks exactly. The first is assigned here but I have not confirmed that it is read later in that method. I will keep it and name it for what it computes, and leave the question of whether it is still needed for another time. The array becomes skillPoints, and num becomes missionNumber.

I have to rename every use inside each method. That means the bounds check i < array.Length, the four CreateNewPilot arguments, and every read and write of num. Those include the forceTutorial clamp, which is dead code because forceTrainingLevel is set to false just before it. It also includes the TutorialsComplete overrides and the if/else-if chain on 1, 2 and 3. The comment that names flag2 has to be updated too, or it will describe a variable that no longer exists. These are all method-local, so nothing outside the file depends on the names. I should still check that no new name clashes with a field or another local in the same scope, since a clash could silently change which variable is used.

Edge cases are about preserving behaviour exactly. Random.Range(1, 4) must stay as it is. The forced-level clamp keeps its bounds of at least 0 and at most 3. The Join visibility condition keeps the same TutorialProgress (0 or 1) and TutorialsComplete (0, 1 or 2) checks, and only the variable name changes. Each isTrue comparison keeps the same meaning, true == true.

There is no new behaviour to test. Useful checks are that the project compiles and that the main menu still behaves as before. With no pilot missions the Join buttons stay hidden, and a pilot with a non-999 count shows them when the tutorial conditions allow. Creating a pilot still passes the slider values in order. The training button still loads the mission chosen by TutorialsComplete. Quit and the delete confirmation still act on true and false input as they do now.